Map paths do not show the player's progress. Paths already passed should appear sky blue and be filled to their end. A path the player is partway along should be filled in proportion to the points passed on it. Paths the player has not reached should be drawn in a colour the map sets, such as grey. The map then shows at a glance how far the player has come.

Today CurveMesh only caches UV data in Awake and fills along x through its offset. Nothing lets the map say that a path was passed, which of its points were passed, or what colour it should take. The map code is about to set these per path, so the mesh needs public fields it can write: hit, an array of per-point hit marks, two grey flags for the start and end, and a color that defaults to white. The map then calls Recreate, which works out the fill target. That target is full when the path is hit, and otherwise the share of indices whose hit is true. Applying colour and fill in OnEnable means the values take effect when the map becomes visible, not in Update every frame.

One edge case needs care. An empty indices array on a path that is not hit would divide zero by zero, so I should check that every path has points. OnEnable also relies on canvasRenderer already being set in Awake. A test should open the map after enough progress and confirm that Path1 shows Complement.SkyBlue and Path4 shows Complement.Gray.